A gun's clip size and reload rate come out swapped. Upgrading reload changes the clip size, and upgrading clip size changes the reload rate, so players do not get the upgrade they paid for. Each stat should follow its own upgrade level. The gun code should also keep building now that the shared enums no longer live in the GameEnum namespace.

When the gun reads its stats, it looks each one up in gunPropertyData.upgradePropertyValue by GunProperty, indexed by an entry in _level. The comment on _level says the order is damage, fire rate, clip size, reload, range, so clipSize reads _level[2] and reloadRate reads _level[3]. Mission data describes gun levels as being in GunProperty order, and that order probably puts Reload before ClipSize. If so, the comment and these two lookups have the slots backwards. I will swap them: clipSize reads _level[3] and reloadRate reads _level[2]. I will also drop the comment rather than leave it wrong. Damage, fire rate and range keep their indices. I still need to check where _level is filled and the real order of the GunProperty enum before trusting this.

The enums have moved out of GameEnum. Other files are dropping the GameEnum. prefix on HurtSource, so this file's `using GameEnum;` has to go as well.

A test should pin down the swap. Raise only the clip-size level and check that clipSize changes while reloadRate stays at its level-0 value. Then do the reverse for reload.